The x2 rebet on the TCC board is allowed when the player can afford only half of the doubled stake. A balance of 60 against a previous round of 100 currently passes x2. X2 should require a balance that covers twice the previous total. Also, the end-of-round clearing appears to zero the previous-round stakes instead of the current ones, so rebet has nothing to repeat.

In CheckCanRebetX2, the affordability check for x2 is num2 * 2 < num. Here num2 is probably the balance and num the previous round's total. That doubles the balance instead of the stake, so x2 ends up looser than plain rebet, which is the opposite of what it should be. The doc comment even describes this behaviour with its example. The fix is to compare num2 < num * 2 and leave the rebet branch (num2 < num) as it is. The comment and example then need rewriting, for instance a previous total of 100 with a balance of 150 passes rebet but fails x2. The boundary is exact: a balance equal to twice the total passes. Overflow from doubling a long stake is unlikely at realistic values.

Separately, the clearing block zeroes ListValuesPre for Zen and Gold with PopulateTwoDimension. From its position after the per-cell loops, I think it means to clear ListValuesCurrent, because wiping the previous round would always make the total 0 and block rebet. I'll switch both currencies. Tests should cover balances of 150, 200 and 199 against 100 for x2 and rebet. They should also check that after clearing, the previous-round values survive and the current ones are zero.